The phone-verification reminder manager refers to its settings keys and log messages through two containers whose one-letter names, K and S, say nothing about what they hold. Anyone reading the popup scheduling logic has to go and look up what K.PROMPT_POPUP_DATE or S.Skip_popup_for_qu_ns_notification_state belong to. The wanted outcome is that these references name their purpose, popup state keys on one side and log texts on the other. This should be a pure naming change. The popup schedule, the stored keys and the logged messages must behave exactly as they do now.

PhoneVerifyNotificationMgr decides when to show the phone-verification prompt. It first asks ShellHelper.QueryUserNotification whether the user accepts notifications, and if not, it logs and returns false. It then reads a baseline date stored under K.PROMPT_POPUP_DATE. If that date can't be read, it saves now as the baseline, marks the countdown as not started, and waits. Later calls compare elapsed days against INTERVALS, and they track a step index under K.PROMPT_POPUP_STEP and the time of the last shown prompt under K.PROMPT_POPUP_COUNTDOWN. The constructor also builds KEYS from two of those keys. Log lines come from S, a format string for the skip message and a prefix for the SQLite save failure.

The problem is readability, not behaviour. K and S are opaque. A reader can't tell from the call sites whether K holds database keys, registry names or something else, or that S is a table of log strings. I'm renaming these references to NotificationKeys and NotificationLogTexts, which say what they contain at every use. These names would fit any caller that reuses them.

One option is to keep K and S and add using aliases or comments. That keeps the opaque names in the code and only papers over them. The cleaner route is to have the containers themselves carry descriptive names and to update every reference. That means the declarations of these classes, and any other file that uses K or S, have to change too. I still need to check which other files reference them. A partial rename would break the build, so the compiler will catch anything I miss, which makes this fairly low risk.

The main edge case is the stored data. The member names stay the same: PROMPT_POPUP_DATE, PROMPT_POPUP_COUNTDOWN, PROMPT_POPUP_COUNTDOWN_STARTED and PROMPT_POPUP_STEP. Their string values must stay byte-for-byte identical as well. Otherwise existing users' saved popup dates and steps become unreadable, and the "no readable popup date" branch would reset their baseline. Renaming the container must not touch the constant values. Likewise, the log texts should keep their wording and format placeholders. The skip message is passed to string.Format with notificationState, and the failure text is concatenated with the key before being passed to logger.Warn along with the exception. If these are resource strings, the resource names and generated accessors need checking so the lookup still resolves.

Nothing in the scheduling conditions changes. The days >= INTERVALS[0] check, the step reset to 1 when the step can't be read, the stepIndex + 1 advance, and saving PROMPT_POPUP_COUNTDOWN only after a prompt is actually shown all stay as they are. I'll leave them alone even where they look odd, since folding behaviour changes into a rename makes both harder to review.

For tests, I want to pin down that each key constant under its new container has the same string value as before, ideally as literal assertions. A scheduling test should also run against a store pre-populated with the old keys and confirm it reads the existing baseline rather than resetting it. A quick check that the skip message still formats with the notification state, and that the save-failure log includes the key, would cover the log side.